Two decoration parts still can't take a cat in the deco tests: the fountain (Fountain2) and the ball toss game (BallTossGame). On the fountain, the cat walks between the points but none of the built points is marked as an exit, so it never ends. In the ball toss game, the cat's throw never lets the ball go, because the cat's animation has no throw clip to report the release frame. Both parts should seat a cat, run and finish like the others. They should then come off the list of parts known to fail, so the test guards them from now on.

The scene builder fills a part's fields from a spec string. When `Value` walks a path through a field that holds a list, it applies the same value to every element. For Fountain2 that is wrong. The cat goes from point to point, using each point's moveRatio, and stops only on a point whose `exit` is true. Setting `movePoints.exit` to one value makes every point an exit or none. None means it never ends. All means it may stop at once and never really travel. I need different values for different elements of one list.

I'd rather not add index syntax to the path. Instead I'll let the value carry alternatives split by '|', and element n takes alternative n modulo the count. A value with no '|' splits into a single piece, so every element gets it as before, and existing specs such as the maxUseCount or the `defs.imageName=/` entries behave the same. '/' still separates array items at the leaf, so the two separators don't clash. With "false|true", the points alternate, so some point is an exit whenever there are at least two points. I'll also write a short comment beside the spec explaining the fountain's exit rule. I still need to check that no existing spec value contains a '|' that would now be split.

The ball toss state waits for callback info 0 from the cat's throw. In the real art, the `tamaire_body` clip sends AnimeEvent with its frame number. The cat built here has no such clip, so nothing arrives. I'll add a clip by that name to the cat's exSpriteAnimation. It gets one frame of 0.2 and an event at time 0 calling AnimeEvent with param 0, so the ball goes at the first frame. I should confirm the ex2D clip, frame and event fields take exactly these values, and that the state plays the clip by that name.

In DecoTests, BallTossGame and Fountain2 leave CantTakeACat. The other parts dropping off that list, like the trampolines and JungleGym, probably depend on changes elsewhere, so I should check those separately. The test should pin down two things. Both parts must now take a cat, since any part failing outside the list fails the test. And a spec value without '|' must still set every list element alike.